Tasks that consume prerequisite results, such as the max projection and RGB tile tasks, have to downcast each DetailedTaskResult to TaskResult just to read its image data. This cast is brittle and noisy. Results should expose their data directly, so consumers can read it without casting.

Right now GetTileMaxProjectionTask loops over prerequisitesResults and casts each DetailedTaskResult to TaskResult before reading Data and casting that to byte[]. ComputeRGBImageTileTask does the same inside its Select. The inner cast exists only because Data is reachable through the concrete TaskResult type and not through the type the loop works with. If some other DetailedTaskResult implementation ever reached these tasks, the cast would throw at runtime. I want Data available on DetailedTaskResult itself, which is probably a change in the result type's definition elsewhere. Then both call sites can drop the TaskResult cast and keep only the byte[] cast.

While I'm in the loop I'll rename projOf to tileImage. Each prerequisite supplies one tile image that gets folded into dataResult, and the new name says so. Behaviour should not change: same buffer, same MaxProjectZImage arguments, same success result. Existing tests should still pass. Any other consumers that cast to TaskResult still need to be found and checked.